Values that carry an area unit right after the number, such as "1m2", are read as lengths: the unit comes back as "m", so the number is treated and converted as metres instead of square metres. The spelling "m2/m" is also not scaled the way "m²/m" is. A copied property loses its original parameter name. When no parameter definition can be obtained, binding it to the project fails hard instead of simply reporting no success. "1m2" should yield unit "m2" and value "1", and all four problems should be fixed.

In GetEenheidVanWaarde the regex splits a value into a numeric part of digits and dots and a unit part of non-digits. For "1m2" the unit part stops at the "2" and comes out as "m". There is already a follow-up meant to take the rest of the value as the unit, but its condition, returnvalue.Length - beginindex + eenheid.Length < returnvalue.Length, reduces to eenheid.Length < beginindex. That has nothing to do with whether the unit reaches the end of the string. For "1m2" it is 1 < 1, false, so "m" stays. What I need to ask is whether anything follows the matched unit, which is beginindex + eenheid.Length < returnvalue.Length. For "1m2" that is 2 < 3, so the unit becomes "m2". For "12.5mm" it is 6 < 6, false, so "mm" stays whole, as the Dutch comment wants. I keep the regex as it is and fix only the check, and I update the comment that says the "2" is dropped.

Once "m2" survives as a unit, the area conversion has to know it. Today it scales "m2", "m²" and "m²/m" by 1000·1000 before M2ToF2, but not "m2/m". I add that spelling so both forms of the per-metre area unit behave the same.

In the copy constructor every name field is copied except m_OrgParameterNaam, so a copy silently loses its original parameter name. I copy it from bron alongside the others.

In the binding code, myDefinition can apparently still be null after the lookup and create path. It then goes straight into ParameterBindings.Insert, and later into Contains. I guard both calls so a null definition just leaves retval false. The same pattern exists in another file, where the flag is called done, and it needs the same guard.

For tests I want "1m2" to return "m2" and leave the value as "1", so it is clearly an area and not a length. I should also check that "mm" still parses whole and that a plain number with a single-letter unit is unchanged.